The purchase-receipt activity still depends on the VOCOLLECT Bluetooth voice code and the MobAppVoiceServiceSecure web-service proxy, which are being removed from the app. It has to build and keep searching articles by exact article number without them.

Today this activity imports Logistik.Bluetooth.VOCOLLECT and Logistik.WS.MobAppVoiceServiceSecure. It looks up the scanned purchase line's article through GetarticleFromGalbemexProductInfoModel, passing the search field as LogistikService.TLogArtikelsokFalt.artnr_exakt. Once those voice namespaces are gone, the imports break the build. The fully qualified enum reference ties the call to one exact namespace path. The new article screens and ArticleHelper already use TLogArtikelsokFalt without qualifying it, so the plain name should resolve through the namespaces this file imports. I still need to check that exactly one TLogArtikelsokFalt is visible here, because OO4Service is imported too and could cause an ambiguity.

I'm dropping the two voice imports rather than keeping empty stubs, because nothing in this path should still use them. I also need Android.Runtime for Android interop types used in this file. The behaviour must stay the same: an exact article-number search whose first hit becomes the product. An empty result still leaves product null, and the existing catch still handles it. A test should confirm that a scanned ProductNo still resolves to the right article with artnr_exakt, and that an empty search still reaches the error path.